The ledger test today only covers a voucher that is booked (记账) before it shows up in the 总账 and 明细账 reports. It always runs the report queries with unbooked vouchers excluded. The other path is not covered: a voucher that is only sent for audit review, then viewed with the screens' "包括未记账凭证" (include unbooked vouchers) option ticked. That path should also give the same totals and running balances. The test should cover both paths, and for each one it should drive the queries from that option on the screens rather than from a hard-coded value.

The current test creates a voucher from the 凭证录入 list. It fills it with 1001/1122 for 800 and clicks the bookkeeping button in the entry dialog. It then opens 总账 and 明细账 for subject 1001. It calls CFinancialReportDAL's GetLedgerReportData and GetSubsidiaryLedgerData with the screens' period fields, but the include-unbooked argument is hard-coded to false. It asserts the opening, debit, credit and closing figures (10000, 1600, 1500, 10100) and the three detail rows with their running balances. So the test says nothing about the unbooked path. It also ignores what the screens themselves would pass, because it never reads their checkbox.

I want the same scenario run twice. The first run is the booked path, as today. The second saves the voucher through btnAuditReview_Click, which probably leaves it unbooked, and views it with chkUnPostVoucher ticked. The expected figures do not change: in both cases the voucher must count in the reports. Turning the Fact into a Theory with InlineData for the button name and the checkbox state keeps one body and one set of expectations. Duplicating the method would only invite drift between the two copies.

Rather than pass the bool straight into the DAL calls, I set the screen's chkUnPostVoucher.Checked and then read it back for the argument. That keeps the comment's claim honest: the queries are made the way the screens' BindViewData would make them. This assumes the checkbox is named chkUnPostVoucher on both report forms, which I still need to confirm. I also need to confirm that it is the parameter both DAL methods take in that position. For GetSubsidiaryLedgerData that is the first of the two bools; the second stays false. The comment should mention 包括未记账凭证 so it is clear the option is part of the query setup.

One edge case matters. The combination "review only, box unticked" is not a row, because that voucher should not appear and the expected numbers would differ. Adding it would need separate expectations, so I leave it out. The test must pin down that an unbooked, reviewed voucher still adds 800 to the debit total and produces the "凭证摘要 800 10100" line when the option is ticked. It must also pin down that the booked path still does the same with the option off. If btnAuditReview_Click turns out to book the voucher, the second case would pass without exercising the unbooked path, and that is worth checking.